The battle menu offers only the menu window. There is no way to view the current quest's information during battle: its distance, its name, and each challenge with its clear state. That view is wanted. It should show the challenges as they currently stand, including ones cleared earlier and recorded by the server.

Today OpenWindow checks the index against m_Windows. It closes whichever window is open, records m_OpenIndex and activates the requested window. Index 0 is the menu, and while a window is open, selection waits. I am adding a quest-information window at index 1 in the scene setup. Its labels, sprites and clear marks are filled from the quest's current data. Because the data can change between openings, filling it once at scene build time would show stale challenge state. So I refresh it each time the window is activated.

I could give the manager knowledge of each window type. Instead I look for a UIQuestInformation component on the window being opened and call its Init if one is present. The menu window lacks that component, so it is unaffected. I also update the doc comment to list index 1.

A test should play quest 1001 and start again from the server's records. It should then open window 1 and check the challenge text and the clear marks: the first two are active and the third is not.